On Linux under Mono, saving the profile picture in the settings form does not put the image inside a Profile folder. It ends up as a stray file whose name contains a backslash. The picture should be saved into the Profile directory on every platform.

Right now SaveImage builds the folder path by joining System.Environment.CurrentDirectory and "\Profile" as strings. It builds the file path the same way, as profilefolder & "\" & UserName & ".jpg". On Windows this works. On Mono, Directory.Exists and CreateDirectory may get some help from MONO_IOMAP. Bitmap.Save, though, passes the path straight to libgdiplus, and MONO_IOMAP does not reach that call. The backslash then becomes part of a file name instead of a separator. I'll build both paths with System.IO.Path.Combine, which uses the right separator for the platform. That is better than hard-coding "/" or depending on IOMAP. I'll add a comment so nobody goes back to string joining.

A user name containing a slash or backslash would still break the path. That is not new, and I'm leaving it alone. Other places that read the Profile image probably build the path the same way and need a look too. A test should check that the saved file sits inside CurrentDirectory/Profile with the name UserName.jpg.